Commands that take numeric IDs, like amulet_id, armor_id, and slot in this command and item_id in others, are supposed to reject a value that is not a whole number. Right now any double gets accepted. A value like 3.7 passes validation and is then silently truncated before it reaches insertAmulet, so the wrong amulet or slot can be used without any error. Fractional values should fail validation the same way non-numeric values already do.

In this command each argument is checked in two steps. First it has to be a number, and then it has to pass a whole-number test. The test fetches the field through haxe.lang.Runtime.toInt, casts the result to int, and takes the remainder modulo 1. An int modulo 1 is always 0, so the test can never fail. A fractional amulet_id, armor_id, or slot gets through and is truncated later. The existing comment even says as much. The problem is that the conversion to an integer happens before the remainder is taken.

My fix is to read the field with Runtime.toDouble and take the remainder on that double. In C#, a double modulo 1 keeps the fractional part, so 3.7 gives a nonzero result and the whole-number flag stays false. Values that are already int or uint widen to double, so they still pass. The type check guarding the branch only admits double, int, or uint values, so toDouble always receives something numeric. Negative values like -2.5 leave a nonzero remainder and are rejected, and -2.0 passes.

The same toInt-then-modulo pattern shows up in the other commands that check item_id, armor1_id, armor2_id, and network_id, and in the expires_date check, so I'm changing all of them together and updating the comments. Tests should confirm that 3.0 and int 3 pass, and that 3.5 and -2.5 now produce a validation failure instead of being truncated.